Entity data can only name a logic class today. Every entity's logic object is built empty, so any per-entity setup that lives in serialized fields on the logic component has nowhere to go. One example is the clear steps and stage auto-advance on a complex collectable. Designers need to point the entity data at a configured logic prefab and get entities whose logic carries those values. Data that names only a class must keep working. Separately, when an entity is torn down but its view is kept for further use, the view should not be told it is being disabled.

Right now `Create` resolves a type from `_data.EntityClass` through `GetEntityType` and makes a bare `new GameObject( _data.name )`. It parents that object under the controller and runs `AddComponents`, which always adds `ComponentMapObject` and `ComponentAnimator`. It adds `ComponentJobQueue` and `ComponentFilter` only when the matching settings exist. Then it adds the entity component of the resolved type. So the logic object never starts with field values. An `EntityComplexCollectable` needs its `ClearSteps` and `AutoAdvanceStages` filled in, and it has no way to get them.

My plan is to let the data carry a template `EntityBase` in a logic prefab field. When the template is set, I instantiate its GameObject and take the type from the template itself. When it isn't set, I fall back to `GetEntityType` and a new object. I rename the object to `_data.name` in both paths so copies don't end up named "(Clone)". The rest of the sequence stays the same: deactivate, parent, add components, init. I'm not adding a registry of per-class defaults, because a prefab already gives designers an inspector for every field.

A copied prefab may already hold some of the standard components, and it certainly holds the entity component. Blind `AddComponent` calls would make duplicates. So each standard component goes through a small helper that adds it only when it is needed and missing. The entity component becomes "get the existing one, else add it". `Instantiate` copies the template's active state. If the prefab is active, its Awake and OnEnable would probably run before `SetActive( false )` and before `Init`, so templates should be kept inactive, as the rock template in the tests is. I also want to check that Unity's null handling behaves as expected with `??` on the `GetComponent( type )` result.

Teardown has a related problem. When an entity detaches from a view it leaves in place, it currently calls `OnViewDisable` before `OnViewDestroy` on its components. The caller keeps using that view, so disabling it is wrong. I'll skip that call in that branch only and leave a comment explaining why.

Tests should pin down several things. An entity built from a logic prefab should be of the prefab's type and keep its configured steps and flags. It should carry exactly one of each standard component and be named after the data. The template itself should stay unmodified. Class-only data should behave as before. Finally, a view kept on teardown should stay usable by the caller.